When a user drags a value out of a measurement field and drops it back onto that same field as a move (no Ctrl copy), the value disappears. The drop writes the text into the target, and then the source-clearing step wipes that same box. A move onto the field where the drag began should leave the text in place. This should hold for every draggable field on every measurement form.

Each DragDrop handler works the same way today. It writes the dropped text into the target box, here 備考1_Array[num], 時1_Array[num] or 分1_Array[num]. It then checks whether e.Effect lacks the Copy bit, and if so it calls 移動元消去処理(Drag開始No). The source is found from Drag開始No and Drag開始Index, which were recorded at mouse-down. Nothing compares them with the target, so when source and target are the same box the text that was just written is erased. A move should only clear the source when the source is a different place from the target.

I add a second condition to each clearing check: clear only when Drag開始No differs from this column's Drag…_No (Drag行1_No, Drag時1_No, Drag分1_No) or when Drag開始Index differs from the drop index. This keeps the fix local to each handler. The alternative, changing 移動元消去処理 itself, would not work, because it receives only the number and not the index. The same edit is needed in the other forms' handlers, and each one uses its own column constant and index variable. A test should cover three cases. A Shift-move onto the origin box keeps the text. A move to a different row of the same column still clears the source. A Ctrl-copy never clears anything.